The invoice total detection no longer builds: the row filter refers to a member that the total-phrase table entries don't have. Detected total lines also drop the amount text as it was printed. Both should work so the original amount text can be shown and checked.

When a total amount is picked from a page, the line record gets Currency, Page, the padded Bounds and IsTotal, but nothing keeps the token's own text. Callers only see the parsed value, not what the document actually said. I'll set Raw from best.Token.Text at this site. The other places that build total lines should set Raw from their token text in the same way, so Raw is filled no matter which path found the total.

The row filter keeps a row if it is a primary total label, a grand total row, or contains any needle from TotalPhrases. TotalPhrases is declared as (Tag, Labels) tuples, so p.Needles does not exist and the code won't compile. I'll match the declaration and use Labels instead of renaming the tuple element, because other code probably reads it as Labels too.

A test should pin two things. A row whose normalized text contains a TotalPhrases label passes the filter. A chosen total's Raw equals the token text exactly as printed, for example with thousands separators and a currency mark.